Several test classes carry identical private copies of the same small helpers: running SQL as admin, listing a grid's first column, finding and clicking grid cells. The copies can drift apart and clutter each class. I want one shared version that every test uses, with unchanged results.

In 採購Tests, 查 just forwards to 管理員執行(庫, sql), and 列出 joins each row's first cell with commas. 請購Tests has byte-for-byte copies of both, 語言Tests has its own 查, and the grid helpers 列 and 點格 are repeated in 倉儲Tests and 語言Tests. I'll move 列出, 列 and 點格 into the UiThread module as Friend members. Because module members are reachable without qualification, call sites in 採購Tests keep working once the private copies are gone. Leaving the private copies in place would shadow the shared ones and keep the drift. 查 needs a shared home as well. I still have to confirm where it goes and that 庫 is reachable from there.

One edge case: 語言Tests' 列 threw an exception when the value was missing, but the shared one returns -1. Any caller there that relied on the throw needs a look. The shared 點格 also sets CurrentCell when the cell is visible and pumps messages. That could change timing for callers that used the old bare invoke. The existing tests are the check here: they must still compile and pass, and 列出 must give the same string as before.